The props tests choose the active skill with bare integers, such as `Play(skill: 2)`. They also read the prop counts with bare indices, as in `propsNum[moves ? 0 : 2]`. A reader cannot tell which skill or prop a test means without knowing the enum order. If that order ever changes, the tests would quietly exercise the wrong skill or check the wrong counter. I want every one of these tests to name the skill or prop it means, using the game's own skill and prop enumerations, with no change in behaviour.

Today the props tests call `Play` with `skill: 0`, `1` or `2`, and `stock` plus `skill: 0` for the locked-bait case. The intent only shows from the buttons clicked afterwards. After `skill: 2` the test expects "Props/SlashDown" active and "Props/FireArrow" inactive. After `skill: 1` it clicks FireArrow, and after `skill: 0` it clicks FrostArrow. So 0, 1 and 2 stand for FrostArrow, FireArrow and SlashDown in `SkillType`. Likewise, the win-settlement check indexes `UiMqnger.data.propsNum` with 0 for the moves case and 2 otherwise. That probably corresponds to `PropsName.daoju_yuer` and `PropsName.daoju_shijian`. The names are not very readable, but they are what the enum provides.

I want each literal replaced by a cast from the matching enum member, so that every call site says which skill or prop it means. I'll still check the enum definitions to confirm those members really hold 0, 1 and 2, and 0 and 2. If the values differ, the substitution changes what the tests exercise. I prefer the casts to named local constants in the test file. Constants would only repeat the mapping in a second place, whereas the enum is the single source the game itself uses. I'm keeping `Play`'s parameter as an int rather than changing its signature, which keeps this edit to the call sites.

The map test has the same problem. It asserts `SkillSelect.ActivedSkill` equals 0 after enabling Skill0, so it should compare against `SkillType.FrostArrow` too. No test should change its outcome. These are pure readability and robustness edits, so the existing assertions are what pin it down. They must still pass with identical meaning, and a reorder of either enum would now move the tests along with the game rather than leaving them pointing at the wrong entry.